Two persisted properties in this business modelling class hard-code their column sizes as bare numbers: 255 for the indexed original-ID property and 100 for the object-owner-name property. These limits should be named and defined in one place, so other code can refer to them and keep length checks consistent.

At present the original-ID property, the one indexed together with GCRecord as unique and hidden from all views, carries Size(255), and the read-only object-owner-name property carries Size(100). Those numbers set the database column length, but they exist only inside the attributes. Any validation, truncation or UI limit elsewhere would have to repeat them and could drift. I want the attributes to refer to named constants, IdOriginalPropertySize and ObjectOwnerNamePropertySize. Attribute arguments must be compile-time constants, so they have to be const fields, not static readonly.

The constants need to keep 255 and 100 exactly. If either value changed, the mapped column would change and force a schema update, which is probably not intended here. I still need to confirm the constants are declared in this class, or somewhere these attributes can reach. A test should check that the Size attribute on each property still reports 255 and 100.